The script that sets up this reaction tube does not build against the current lab container API: its call that builds the container's initial mesh no longer compiles. The call needs to compile again and still build the same mesh, so the scene loads and runs.

The setup first fills the `HRStep` table, then calls `labObj.labRongQi.CreatInitMesh` with named arguments `M`, `Q` and `S`, all true. After that it sets `HVCount` and `HVStep`. The comment above the call notes that the mesh is built from `HRStep`, so the call has to stay where it is. The break is probably that `CreatInitMesh` no longer declares parameters named `M`, `Q` and `S`. C# rejects a named argument whose name doesn't match a parameter. Nearby scripts are also being updated to match the same API: `PSXiuZheng` now takes an int type, `ChemYP` is used instead of `LabChem`, and `Lab3D.MouseState` is used.

I'm passing the three `true` values by position. That way the call no longer depends on parameter names that may change again. Since all three values are `true`, this is correct only if `CreatInitMesh` takes exactly three leading boolean parameters. I still need to check its signature to confirm that and to confirm no required parameter is skipped. A check should show that this script compiles and that the tube's initial mesh is still built from `HRStep`.